On Linux and macOS the game never picks up a player's saved options, such as resolution and full-screen mode. The options file path is built with Windows-style backslashes, so File.Exists fails on those platforms. Saved options should load on every OS the game runs on.

At startup the game sets defaults of 1280 by 720 and windowed mode. It then builds gameOptionsFileName with string.Format, using the Personal special folder, "SavedGames", the Title twice and "AllPlayers\Options.xml", with backslashes hard-coded in the format string. On Unix a backslash is an ordinary filename character, not a separator. So File.Exists looks for one oddly named file, returns false, and the defaults always win. The smallest fix is to replace each '\\' with Path.DirectorySeparatorChar after formatting. That keeps the format string and its explanatory comment readable. Rewriting it as Path.Combine with six segments would also work, but it would bury the doubled Title that the comment explains. On Windows the replace does nothing.

One edge case: a Title that itself contains a backslash would also be turned into a separator. That is probably acceptable for a game title. Other places that write or read this options file probably build the same path, so I need to check them and keep them consistent; otherwise writing and reading would disagree. A test should check that the built path contains no backslashes when DirectorySeparatorChar is '/', and that an existing Options.xml there is found.